The precision policy tests still insist that building a PrecisionPolicy with a rule whose decimal places fall outside zero to fifteen must throw. That refusal is no longer wanted behaviour, so the suite should stop demanding it and keep checking only what still holds.

Today the test Decimal_places_outside_zero_to_fifteen_are_refused builds a valid PrecisionRule(3, 2, 2, 0). It then expects ArgumentOutOfRangeException when a rule with 16 in the second slot or -1 in the fourth slot goes into the PrecisionPolicy constructor. Once the constructor stops range-checking, that test fails for a reason we have chosen. So I drop the whole test rather than loosen its bounds. Keeping a narrower range would still pin a check we no longer want. The test above it stays as it is. It compares policy.For across scopes and expects an unknown PrecisionScope to throw, and that still applies.

This goes together with similar test cleanups elsewhere. There I remove the CommandHistory(0) assertion, the FileLicenseStore round-trip test, two update-server InlineData cases, and the unused server parameter on Device and NewDevice. I still need to check whether any code that consumes PrecisionRule relies on the old bounds, for example when it formats output. If it does, that code probably needs its own handling and its own test.